A jump queued behind other actions, created without an explicit start position, does not start from where the object actually is when its turn comes. The object snaps back to an earlier spot before jumping. Chained jumps should continue smoothly from wherever the previous action left the object.

In ActionJumpTo, Activate is empty. The constructor that takes only a target position probably reads the object's position and computes delta (targetPos minus startPos) at construction time. When a jump is queued behind a move or another jump, that position is stale by the time the jump runs, so it starts from the old spot. I want to defer the read to Activate, which runs when the action's turn in the queue comes. I could read the position in Update instead, but Activate is the existing hook for "now it starts".

An explicit start position must still be respected, so the constructor that takes startPosition records a startGiven flag. Activate only re-reads the position when the flag is false. It uses anchoredPosition3D when there is a RectTransform and localPosition otherwise, to match how the rest of the class reads and writes the target. Delta also has to be recomputed there, because the jump uses it and it would otherwise keep the stale value. ActionMoveTo needs the same deferred read, though it has no delta to refresh. A test should queue two actions and check, partway through the second, that it begins where the first ended. For example, x should stay at the first target while y is in between.